In this report tab, the query button, the pager, the finish-date picker and the brand selector do not refresh the results. The tab also cannot be refreshed from outside. The filter controls and pager should re-run the query, and the host should be able to reload the report the same way the query button does.

The constructor attaches only PostRenderRow, with a remove-then-add so the handler is not attached twice, and then registers for THEME_CHANGE. The handlers OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged and OnSelectedIndexChanged probably already exist in the class. I need to check that, because nothing here subscribes them. So btnQuery.TouchClick, pagerControl1.PageChangeWithObject, dpFinishDate.ValueChanged and cbxBrand.SelectedIndexChanged probably do nothing. I'll subscribe them in the constructor next to the PostRenderRow wiring, so the wiring sits in one place, the same way the other report tabs do it.

For outside refresh I'll override Reload(object args = null) and just call OnQueryTouchClick(this, null). That reuses the reset to page 1 that the query's doc comment describes, instead of copying the query logic. The handler must cope with a null TouchButtonXEventArgs, so I'll check it never reads e. I'll use plain += here. If the designer code already attaches any of these handlers, they would fire twice, so that still needs a look. A test should check that a single click runs the query once, and that Reload lands on page 1.